Night-time minutes are undercounted for work periods that begin before 06:00. A shift from 00:00 to 05:00 should give 300 night minutes, since it lies inside the night window opened at 22:00 the day before. The same undercount appears in several reports. The totals feed pay calculations, so they need to be right everywhere.

The code first adds a day to end when the period wraps past midnight. It then treats the night window as running from 22:00 on the same day to 06:00 of the next day (1.06:00). The start is raised to 22:00 and the end is capped at 06:00 the next day. A period of 00:00 to 05:00 therefore becomes 22:00 to 05:00, which is empty. Its real overlap with the early part of the night, from 00:00 to 06:00, is never counted.

I plan to shift any period whose start is before 06:00 forward by one day, moving both start and end, before the clipping runs. Then 00:00 to 05:00 becomes 1.00:00 to 1.05:00 and falls inside the window, giving 300 minutes. A second window check on the original timeline would also work, but shifting keeps the single clipping path the code already has. Because the shift moves both start and end, its order against the end-wrap fix does not matter, and I need the same guard in the other two places that compute night time.

Edge cases to check are a start of exactly 06:00, which is not shifted, and a start of 05:00 ending after 06:00, which should clip to 60 minutes. Tests should pin down 00:00 to 05:00 giving 300 minutes and 21:00 to 02:00 still giving 240.